The causale lookup on received credit notes filters causali by a value that probably doesn't match how the IncDDT column classifies them, so the right causali may not be offered. It should list the counterpart type's causali that belong to the passive (purchase) cycle.

Today the causale browser filter adds two conditions. TipoControparte must equal Entity.TipologiaAnagrafica. IncrementaBollettario, on the IncDDT column, must equal TipoFamigliaDocumento.NoteCreditoRicevute. The other IncDDT lookups being aligned in the same sweep point the same way. The warehouse documents move from DDTVendita to CicloAttivo and from DDTAcquisto to CicloPassivo. This suggests IncDDT holds a cycle classification, not a specific document family. If so, comparing it to the received-credit-notes member would probably match the wrong causali or none.

I keep both the counterpart filter and the Equal operator as they are. I only replace the compared value with TipoFamigliaDocumento.CicloPassivo. A purchase-side credit note naturally takes passive-cycle causali. Causali marked for the active cycle should stay excluded. A test should pin down that the lookup passes the CicloPassivo value on IncDDT alongside the counterpart-type filter. It should also check that only passive-cycle causali of that counterpart type are returned.